The nearest-target search in `pointCharaSearch.nearSearch` uses the meaningless names `temp` and `temp7` for the best distance so far and the current distance. This makes the loop hard to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

`nearSearch` walks `differentTeamSpawn.notTeamLinkSawnPosList`. For each entry it computes `Vector3.Distance` to this transform. When the stored value is strictly greater than the new distance, it updates the stored value and the chosen `target`. The stored value starts at `float.MaxValue`. `temp` holds the smallest distance found so far and `temp7` holds the current one, but neither name says so. I'll rename them to `nearestDistance` and `distance`.

This is a pure rename. The strict greater-than comparison stays, so on equal distances the earlier entry still wins. The null return when nothing is assigned stays too. The same loop pattern with the same bad names is in `enemySearch.nearSearch`, and `searchPriority` has a `temp` holding its chosen target, so I'll rename those together for consistency. These are local variables, so no callers are affected. Existing behaviour tests, if there are any, should pass unchanged: the nearest spawn is returned, ties go to the first entry, and an empty list gives null.